When a rotation component is set to a negative axis (NX, NY or NZ), turning it does nothing visible. The transform never moves, and the reported current rotation comes back as zero. These axis settings should behave like their positive counterparts, so that objects set up with them can actually be rotated and report their angle correctly.

The method that applies `currentRotation` clamps it and then rebuilds `rotationTransform.localEulerAngles` through a switch on `rotationAxis`. Only `Axis.X`, `Axis.Y` and `Axis.Z` have cases. `NX`, `NY` and `NZ` fall through, so the transform stays where it is, and the existing comment admits as much. The getter that reads the angle back has the same gap: the negative variants hit `default` and return 0f. A wheel set to `NY` therefore never visibly turns, and it also loses track of the angle it started at.

The smallest fix is to stack `NX`/`NY`/`NZ` onto the matching positive cases in both switches. The setter then writes the same single Euler component, and the getter reads it back, so the two stay consistent. Whether a negative axis should also flip the direction of the input probably belongs wherever `currentRotation` gets its delta, not in these switches. I'll leave the sign alone here and update the comment. A test should configure a `NY` wheel with an initial y of 20, press R, and assert that `CurrentRotation` and the transform's y both reach 22.